The flood simulation form can run the wrong event. Flood folders under Data are listed in whatever order the file system returns them, so the flood picked in the drop-down may be run against another flood's discharge and rain files. A second fault: when the outlet drains onto the last row of the grid, the run reports zero simulated discharge. Floods should be listed in name order, and choosing one should run that flood's own files with its own number of steps. An outlet next to the bottom edge should still produce discharge. Both need regression tests.

frmMain builds the Flood list by walking System.IO.Directory.GetDirectories(strDataFol) directly. That call makes no promise about order, yet the rest of the program treats Flood(i) as the flood numbered i + 1. When the order differs, the combo box index and the folder fall out of step. The fix is to sort the folder names, ignoring case, before the loop. Parsing the number out of each folder name would be an alternative, but it is harder to get right, and a plain sort is enough for the two-digit FloodNN names. The comment there should state the order rule.

The discharge fault is in CModel.nextCell. It checks the downstream position against 0..ncols-1 and 0..nrows-1. Its new comment says c and r are 1-based, and probably most callers pass them that way. Under a 0-based check, a downstream cell on row nrows counts as off the grid, so an outlet draining onto the last row leaves the basin uncounted and discharge stays at zero. I will make the check run over 1..ncols and 1..nrows. The flow-accumulation loop is the one caller that passes 0-based cTmp and rTmp, so it must add 1 to each before the call and subtract 1 from cc and rr afterwards. Changing that single caller is less risky than moving every other caller to 0-based. The comment should also say that the outlet's downstream cell has to sit inside the grid, on NODATA, and that a cell draining off the grid is dropped.

The tests need extra flood folders in place before the workspace is prepared. So PreparedWorkspace in the Sample module takes an optional workspace path and passes it to ChooseWorkspace. With no argument it falls back to the old behaviour. A helper copies Flood01 under a new number and keeps only the first few steps. It rewrites the step count in the first line of the data file, keeps steps + 2 lines of that file and steps + 1 lines of observed discharge, and copies the rain grids under the new names.

The first test creates Flood03 with 4 steps before Flood02 with 5 steps, so creation order differs from name order. It then checks that the names come back as Flood01, Flood02, Flood03. It selects index 2, clicks Button1 and expects no message boxes. It reads lms.config and checks three things: ObsDischarge ends with Flood03's file, RnCountOfTimes is "4", and RnValues(3) ends with obsRain103004.asc. Finally it checks that simuDischargeFlood03.txt has 5 lines. That catches any mix-up between the floods' step counts.

The second test cuts every .asc grid to 4 rows by setting the nrows header and dropping the last line of data. That should put the outlet's downstream cell on the last row. The test then runs the default flood and requires the largest simulated discharge, read after the header, to be above zero.